The agents report (LE_Agentes) for the building log book prints the wrong heading. It reuses the subcontractor title message instead of the form's own "Libro del edificio. Agentes" title. The generated document should carry the title of the form it comes from.

When frm_LE_Agentes builds its report XML, it fills titulo_rtf from mostrar_mensaje("titulo_LE_subcontrata", ...). That is the subcontractor heading, probably copied over from the subcontract form. So every agents report opens with a title that belongs to another section. The form already shows the right heading in lb_titulo. I'll pass lb_titulo.Text through pasar_texto_a_texto_xml_rtf instead of looking up a different message key. Reading from the label keeps the report title and the on-screen title tied together, so they can't drift apart again. Adding a separate message key would duplicate text the form already holds. The title is written before the Quavirix_01_asistencia check, so it appears whether or not the agents block is included.

In the existing test, after the constructors are added, I'll assert that the LE_Agentes document contains "{\b Libro del edificio. Agentes}". That checks both the text and the bold RTF wrapping, alongside the existing checks for the agent names. That the label really reads exactly that string still needs a look.